The report-data test fixture does not produce the open-discount scenario it describes. Its cash client pays 900 against invoice D of 1,000, and the fixture expects that short pay to leave a 100 follow-up invoice open as an open discount. With the client's short-pay rule set at 5, the 900 payment is probably not treated as a short pay. The cash application is also submitted with no supporting document. As a result, the paid and open-discount report tests have nothing real to check. The fixture should produce a genuine short pay with a follow-up invoice so those reports are tested properly.

Today every client that ReportData creates gets ShortPayRule = 5. The doc comment says the 900 payment is "over the 5 % short-pay rule". My reading is that the rule is the share of the invoice a payment must reach. At 5, a payment of 900 on 1,000 clears the threshold easily, so no follow-up invoice of 100 is created and the open-discount report has no row. I still need to check the cash-posting code to confirm the rule is read as a minimum paid percentage and not as an allowed shortfall.

The fix is to set the rule to 95 only when the fixture builds the cash client, using the existing `cash` flag. Then 900 is less than 95 % of the invoice, which is a real short pay. The non-cash client keeps 5, so the collateral and aging data for invoices A, B and C, and the 3,500 posted to the master loan, do not move. I could instead change the paid amount or the invoice amount. But 1,000 and 900 appear throughout the doc comment and probably in the report assertions, so raising the rule is the smaller change. I will reword the comment to match the new rule.

The cash application currently passes an empty DocumentList. Posting probably expects at least one attached document, such as a check image. I will attach one small PDF-style entry named check.pdf, sent as a base64 data URL. That way the application goes through the same path a real user would use and is not rejected before it can create the follow-up invoice.

Tests built on this fixture should check three things. Invoice D shows 900 paid. A follow-up invoice of 100 is open and appears in the open-discount report. The non-cash client's figures stay unchanged.